When a zombie or monster library reward is claimed, the payout goes through the lobby's gem/gold changer, but the library can only pass the first three arguments. It cannot set the lobby's fourth option, so that option stays at its default. Library reward claims should request it explicitly. The claim mark is recorded just before the payout so that the save coming with it keeps the mark, which makes this matter.

Today UILibraryZombie exposes ChangeGem as a Func<long, bool, bool, bool>: a long and two bools in, a bool out. LobbyPage assigns it a lambda that forwards only gem, playSound and splash to its changeGem. The lobby method probably takes a fourth bool with a default, so the lambda quietly leaves that flag at its default. The reward handler sets ZomRewardTakeDateDic before paying, relying on the save that follows. So the library needs to control that fourth flag instead of inheriting it.

I'll widen the delegate to Func<long, bool, bool, bool, bool> and pass true for the fourth argument when the zombie reward is taken. UILibraryMonster.ChangeGold and UILibraryMonsterTab's changeGold get the same change, so the two libraries stay consistent. With matching arity, LobbyPage can assign changeGem and changeGold directly as method groups, and the wrappers that dropped the argument go away. It is worth a look whether other callers rely on the old three-argument shape. A test should check that claiming a zombie or monster reward calls the changer with the fourth argument true, and that the take date is already set when it runs.